With Galnelia.DBA now referenced and imported next to the Secullum libraries, some short type names in the main module may no longer resolve to the types they mean. The project should build again, with error logging and the online server IP lookup working as before.

In `GravaErro`, the error log builds its text in a `Text.StringBuilder`, which relies on `Text` being found through the `System` namespace. In `RetornaIpServidorOnline`, the result of `bd.RetornaConexao` is stored in a variable declared as `Conexao`. `BancoDeDados` now imports `Galnelia.DBA` instead of `Secullum.DBA`, and its `RetornaConexao` is declared as returning `Secullum.DBA.IDBConnection`. With Galnelia namespaces in the project, these short names can become ambiguous or resolve to the wrong thing. That is probably what breaks the build here.

I will write out both names in full: `System.Text.StringBuilder`, and `Secullum.DBA.IDBConnection`, which is the exact return type of `RetornaConexao`. I prefer this to project-wide import aliases because it changes nothing for other code and makes the intent obvious. The connection, the SQL and the log format stay as they are. Other unqualified DBA or `Text` names elsewhere in the module still need a look. The checks are a clean compile, `GravaErro` still writing its dashed separator and timestamp, and `RetornaIpServidorOnline` still querying the `IPServidor` value from `configs`.